Every call to a storage backend in this class is wrapped in a redundant (dynamic) cast around the value returned by StorageTypeList.getStorage. The casts add noise to nearly every method, make the routing logic harder to read, and hint at a typing concern that does not seem to exist. The same pattern shows up in the document-query and search code. I want these call sites written plainly. Every method must keep its current behaviour: the same backend chosen, the same arguments passed, the same values returned, and the same Start/Stop trace entries.

Every method here follows one shape. It writes a Start trace entry, resolves a backend with StorageTypeList.getStorage using a key and a scope (STR_COMPANY or STR_SESSION), and then calls a method on it. Examples are SetMetadataIndex, SetMetadataIndexSession, IndexExistsSQL, SetPublicCertificate, SetReference, SetReferenceWOSession, SetReferences, SetReferencesByTerm and SetReferencesByTermSync. A Stop trace entry follows the call. In every one of these methods, the getStorage result is wrapped as ((dynamic)...) before the member call.

Whether the cast is pointless depends on what getStorage returns. The existing comments describe these calls as failing at run time with RuntimeBinderException, and the sibling code makes calls like GetDocumentRefsView and GetDocumentStatus directly on the getStorage result. That strongly suggests getStorage is probably already declared to return dynamic, which would make the cast a no-op. Before I strip the cast I need to confirm that return type. If it turns out to be object, removing the cast would not compile. If it is a concrete or interface type, overload resolution could change. The other pieces of this cleanup only work if the return type is dynamic, so I expect to find it that way.

I am deliberately not introducing a typed backend interface. That would give compile-time checking, and the comments about binder exceptions invite it. But it would touch every backend class, the Lucene/SQL branching, and the places where arguments are passed in engine-specific enum types. This job is to make the call sites readable without changing behaviour, and dropping the redundant cast does exactly that. Dispatch stays late-bound.

I have checked the spots where a dynamic result meets a static type. The IndexExistsSQL call sits directly in an if condition, so the dynamic result is still converted to bool at run time, as before. SetPublicCertificate and SetReferencesByTerm assign to string, and SetReferencesByTermSync assigns to List<BooleanStatusResult>. Those are still implicit runtime conversions, with the same failure mode if a backend returns something incompatible. The comment warning that the Stop trace entry is never written when a call fails stays accurate, because the call is still bound dynamically and exceptions still propagate before the Stop entry.

Matching call sites in the other DigitalStorage classes get the same treatment. In the document-query methods the cast there applies to the returned value, which is then assigned to a dynamic local, so it is redundant as well. In the search methods it wraps the storage object, exactly as in this file. I want all of them consistent so no stray cast suggests the pattern still matters. Call arguments are unchanged, including forceSetReference, guidSession and the copied IndexMetadata instance i.

For testing, the behaviour to pin down is routing and pass-through. A guid under STR_COMPANY and a session under STR_SESSION should reach the expected backend. SetPublicCertificate, IndexExistsSQL and SetReferencesByTerm should always use the "SQL" backend or the session backend respectively, as they do now. Returned strings and BooleanStatusResult lists should come back untouched. When IndexExistsSQL returns true, the SQL registration path with the session's RFC should still be taken. When a backend lacks the called method, a RuntimeBinderException should still surface and no Stop entry should be logged. A build of the whole solution is the main check that the getStorage return type supports the cleaner form.